Some single-letter names and one-use temporaries in this enemy class make it harder to read than it needs to be. The timer that re-enables ghost image-angle snapping is called `a`, and the hand loop variable is `r`. Tidy these up so the intent is clear at a glance, with no change in how the game plays.

The code creates a Timer on each ghost, and its Alarm sets SnapImageAngle back to true. The timer is started with 100, but it is stored in a variable named `a`, which says nothing about its job. I'll call it `snapTimer`. In TakeDamage, each TheMuunHand is made to drop what it grabbed, and the loop variable `r` becomes `hand`. On Normal or Hard difficulty, the enemy loop first stores Scene.GetEntities(typeof(Enemy)) in an IEnumerable<Tile> local and then iterates it only once. Inlining that call into the foreach removes a line of noise.

All of this is behaviour-neutral. The renames are local, and the delegate still captures `aGhost` exactly as it does now. Inlining the enumerable changes nothing either, since it is still enumerated once, and the cast from Tile to Enemy in the foreach is unchanged. I'm leaving `aGhost` and the other names alone to keep the change small. Nothing outside this method scope refers to these locals, so no other file needs touching. Existing behaviour is the only thing to confirm: the project should still compile, and it's worth a quick manual check that ghosts still snap after the timer fires.